Setting a category's Client to null throws, and a category that has no client crashes the bar when it opens, is laid out, is painted, or when the painter style changes. A clientless category should open and paint as plain face, and null should detach the old client.

Today the Client setter sets MouseHandler and then writes ClientRef.Category = this. With a null value that write throws, after the reference is already cleared, so the bar is left half-updated. The bar also dereferences cat.Client in several places: painting the open category's client area, the Painter setter's loop over active categories, and setting the open category's bounds. The painter's icon check also reads item.Client.Flags for the current item.

I'll let a null client mean "empty panel" and guard each of those dereferences, rather than inventing a placeholder client. The background fill still happens, so the open area shows the face colour. The setter must still run ActivateCategory when a client is replaced, so the category stays active. Whether the old client's link back to the bar is cleared needs checking. The test should cover several things: list.CategoryBar becomes null, the first category stays Active, a paint does not throw, a clientless category can be selected and becomes active, and after switching Style a pixel in the panel area equals Colors.Face.